The storage and copy-construction code for GPHatch and GPCenterPoint checks booleans in a roundabout way. Conditions such as IsAssigned() != false, Get_Has_Storage() == false and m_IsDisposed != false appear all through the slot copying, the container constructors and DisposeStorage. This makes logic that is already branch-heavy harder to read and review, and it hides which branch handles which storage state. I want these conditions written as plain boolean tests, with exactly the same behaviour: the same slots copied, the same constructed outcomes and the same early return on dispose.

Right now both classes follow one pattern. When a temporary storage object is flushed, __VCL_TMP_Storage__ is set to null first, so the property setters write through to the native handle. Then each slot (ForegroundColor, BackgroundColor and Style for GPHatch, AutoCenter for GPCenterPoint) is copied only when its IsAssigned() returns true. The constructors that take a container create a fresh __T_VCL_TMP_STORAGE__ when container.Get_Has_Storage() is true. They copy assigned slots from other's storage when other has one. Otherwise they treat the object as constructed when other has no storage and no own handle (Get_Own_Handle() == 0). DisposeStorage returns early when m_IsDisposed is set.

Every bool check in these decisions is written as a comparison against the false literal. "!= false" really means "is true" and "== false" means "is false". In C# a bool compared to false gives exactly the bool or its negation, so the comparisons add nothing except a double negative to unwind on each read. The problem is readability only. Nothing behaves wrongly.

I plan to rewrite each test in its direct form. Where the code has x != false I write x. Where it has x == false I write !x. I keep the rest of each condition as it is, so the compound check keeps its integer comparison: !other.Get_Has_Storage() && other.Get_Own_Handle() == 0. I considered going further and merging the near-identical constructor pairs, or pulling the per-slot copy into a helper, since the same three if-blocks repeat in the flush path and in both copy constructors. But that is a structural change. It would make this edit harder to review as behaviour-neutral, and the surrounding code is clearly written in a fixed per-class layout. Keeping it as a mechanical operator change in both classes keeps the risk near zero. The branch structure, the else-if chains, the try blocks and the constructed flag all stay the same.

Edge cases are few, because the rewrite is an exact logical equivalence for bool. I should still confirm that IsAssigned(), Get_Has_Storage() and m_IsDisposed really are bool and not a nullable or a custom type with its own operators. With bool? for example, "!= false" and a bare test would not even compile the same way, and the meaning of null would matter. I also need the && with the handle check to keep its short-circuit order. It does, since I only swap the left operand's form. The ordering comment in the flush path still matters: storage must be nulled before the setters run, and I am not moving that line.

Nothing outside this file needs to change. Other generated property classes probably use the same "!= false" style, and they could get the same treatment later for consistency. That is separate work, and I won't touch them here.

For tests, existing coverage should pass unchanged. If I add anything, it should pin down three things. First, a flush copies only the slots that were assigned and leaves the native values for unassigned ones. Second, copy-constructing from a storage-backed other versus a handle-less, storage-less other gives the expected constructed state. Third, calling DisposeStorage twice returns early the second time without error.